Some names in the validation and parsing code are hard to read at a glance. In the interactive message validator, the helper that flags an optional text as over its length limit is called `Long`. That reads like a type or a noun, not a check that returns true or false. Elsewhere, parsed values land in terse variables such as `holi`, `c2`, `cqid`, `p_cid` and `c_cid`. I want these renamed to say what they hold or test, so reviewers can follow the rules without having to decode them. Behaviour must not change.

In InteractiveMessage's validation switch, `Long(s, max)` returns true when `s` is non-null and its length is above `max`. A null string passes. It sits next to `Blank`, which fails on null, whitespace or over-length, and next to `WebUrl`. The name `Long` does not say it is a predicate. Next to `Blank` it also hides the real difference: `Long` allows a missing value and `Blank` does not. I'm renaming it to `TooLong` so that expressions like `TooLong(m.Body, 1024) || TooLong(m.Price, 40)` read as the rule they enforce. I'm not folding it into `Blank` or adding a null check. That would make the optional title, body, price and button label required, which changes what is accepted.

Every caller of `Long` is in this class: the options text limit, the form title limit and the three card text checks. All of them switch to the new name. It is private static, so nothing outside the class should break. A project-wide search is still worth doing to be sure.

The same cleanup touches the other components. In Settings, `holi` becomes `holidays`. In Contacts and Sessions, the out variables from `int.TryParse` on the company filter become `companyId`. In Sessions that name appears in separate methods, so each declaration needs a quick check that it doesn't clash with another `companyId` in the same scope.

No logic moves, so existing tests should pass unchanged. A useful test pins the null-versus-over-limit behaviour for cards: a missing body or price is accepted, and text one character past the limit is rejected with "The card's text is too long."